The test host sets up the device for the app's tests but never installs the app from its build, so its manifest is never read. The app in tests runs without the package, API level and assets a device or the start program would give it. Tests should start the app as the start program does, with the app installed from its build, so that they exercise real startup.

The test host's Start creates a temp home, sets Context.FilesDirectory, makes the database from the seed schema and runs the application's OnCreate. Nothing there reads the manifest. In the start program, Run used to read AndroidManifest.xml by hand through FindAppDirectory and XDocument, then set Context.ApplicationPackageName, Build.VERSION.SdkInt and AssetManager.RootDirectory itself. That is now being moved behind PackageManager.Install(AppDomain.CurrentDomain.BaseDirectory), which installs the app from its build. The start program then takes the package name from Context.ApplicationPackageName and the API level from Build.VERSION.SdkInt. The test host should use the same call, so the two can't drift apart and tests don't repeat the manifest parsing.

I call it first in Start, before the files folder and the database, because that is the order the start program uses. I still need to check that the manifest lands in the test output directory that BaseDirectory points to. Install probably also needs to be safe to call once per run. A test should check that after Start, the package name and SDK level match the manifest.